The article selection in the capture screen has a catalogue chooser, but it does not show catalogue names, so users cannot tell which catalogue they are picking. Picking a catalogue such as "Elektro" should show readable names and narrow the article search to that catalogue.

Katalog has no ToString override. Any list or picker that is filled with Katalog objects and has no display binding probably shows the type name instead of the catalogue's Name. The UI test driver finds controls by their visible text, so it cannot find "Elektro" either. I can set a display binding on the picker, or I can override ToString on Katalog to return Name. Overriding ToString fixes every place that shows a Katalog, including debugging output, so I'll do that. A Katalog whose Name is null would show as empty, and I accept that.

The existing test for the selection flow should also check the catalogue filter. It opens "Alle Kataloge", taps "Elektro", confirms with "Übernehmen", and searches for "e". It should find "Steckdose Unterputz" and not "Kupferrohr". Then it clears with cross_lila.png and goes on with the ventil steps. After that first search the entry probably still shows as "entry: e". So the Suchen helper may no longer find it, and the test types into that entry directly and taps "Suchen". I'm renaming the test to cover the catalogue choice.